When the OneDrive server refuses a stored refresh token with an HTTP error, the failure reaches the user as an error. It should instead let the session fall back to a full login, as Dropbox does. Logout also leaves its HTTP client and response open.

In the OneDrive code, the catch around what is probably the token refresh rethrows a WebException whose status is a network fault: ConnectFailure, ReceiveFailure, SendFailure or ConnectionClosed. It also rethrows ProtocolError. ProtocolError means the server answered with an error status, such as a revoked or expired refresh token. That is not a transient network fault, so rethrowing it stops the caller from falling back to a full login. I will drop ProtocolError from that list so it takes the same path as other unexpected failures. I still need to confirm that this path returns false. I could inspect the status code and treat only 400 or 401 as a refusal, but treating every HTTP error as a refusal is simpler and matches the Dropbox refresh.

Logout creates an HttpClient and never disposes it, and it drops the response from GetAsync. I will wrap the client in a using and dispose the response. The token is still cleared only after the request completes.

Tests should check two things. A refresh answered with an HTTP error status returns false. A connection failure still throws.